ItemManager no longer compiles against the rest of the game. Its calls to the buff method of the player and of units still use the old argument name. It still uses the old names for the curse job and the underworld team. The two rune cases inside the same switch each declare a local with the same name, which C# rejects.

Until this is fixed, the item system, and with it the whole project, cannot be built or played. The goal is for ItemManager to build again. Every item must grant exactly the same buffs, values and durations as it does today.

At present every stat item follows the same steps. It fills an Xs object with a state value, sets buffname to the item name and bufftimeMax to Mathf.Infinity, and passes it to GameManager.Instance.player.buff with the named argument bufftime. The dash item does the same with Xd and a bufftimeMax of 1f. The mercenary items pass Peyote.Item_buff to unit.buff in the same way. The curse-item case tests Job.저주사, and 저승의 룬 tests team.저승세계. Two rune cases build a plusstate, and each declares it with "plusstate bff = new plusstate();".

Three separate things break the build, and none of them is a logic bug. First, the buff methods on Player and Unit no longer have a parameter called bufftime. Every named call now points at a parameter that does not exist. Second, the Job and team enums have probably had those members shortened to 저주 and 저승, so the old member names fail to resolve. Third, all sections of a C# switch share one declaration space. Two "plusstate bff" declarations in sibling cases are therefore a redeclaration error, even though each case only uses its own copy.

For the arguments, I keep the named form and change the name. I do not switch to positional calls, because the calls may not land on the same overload or optional parameter. Most calls pass Xs, Xd or Item_buff, and for those I use xstate. The rune case passes a plusstate into unit.buff, so there I use plusstate. That suggests Unit.buff takes both as optional parameters, or has overloads, and I should check its signature to be sure each argument reaches the intended slot. The player call in the rune case already passes bff positionally, and it can stay as it is once bff type-checks. For the enums, I rename the members instead of adding aliases, since the enum side has already moved.

For the duplicate local, I see two options. I could wrap each case body in its own braces, or I could declare bff once in the enclosing scope and assign it in each case. I go with declaring bff once and assigning it in each case, so that only the two declaration statements become assignments. That only works if bff is declared exactly once, as a plusstate, in a scope that encloses both cases. It must also not clash with any other bff in the method, so I need to look at that part of the method.

A few details need care. The crit rune passes the same plusstate instance to the player and to every unit in nowunits_Pre, as the comment there says. Assigning a new instance inside each case keeps that sharing. It also still creates a fresh object each time the rune fires, so one activation cannot change another's buff. Rcount logic, buff values, durations and buffnames stay the same. The enum rename must also be applied in the other places that compare against those members, such as the synergyJobs and synergyteams setup and the unit prefabs' Job and team fields. I still need to check those.

To verify, the first check is that the project compiles. After that, a test should confirm a few behaviours. Picking up 작은 신발, for example, should give the player a permanent buff named after the item, with speed 1.5. The dash item should give a one-second buff. With the 저승 synergy active, 저승의 룬 should apply a buff whose attack scale equals the member count, for 5 seconds. The crit rune should add 10 crit per transcendent for 10 seconds to the player and to every unit in nowunits_Pre.